The border helper that draws one or all sides of a Panel is hard to read. Its four width variables are named ColorValueA, ColorValueT, ColorValueR and ColorValueB, yet they hold widths, not colours, and "A" stands for the left side. The QR-code helper likewise returns a bitmap called imageImage. Please give these locals clear names, so that a reader can map each value to its side and its purpose without having to go back to the comment. Drawing behaviour must not change: the same sides get drawn, with the same widths, colour and style.

In SetPanelBorder, four ints are all set to 1. One of the bian checks ("L", "T", "R", "B") then sets three of them to 0, so only the chosen side stays visible. The four values go in left, top, right, bottom order to ControlPaint.DrawBorder, each beside MyColor and style. The names ColorValueA/T/R/B mislead in two ways. They suggest colour components, when the colour actually comes from colorR/colorG/colorB. And "A" for left does not follow the letter scheme the bian parameter uses, which is why the old comment had to explain the order. I'm renaming them leftWidth, topWidth, rightWidth and bottomWidth. That lets the comment shrink to a plain statement that 1 draws a side and 0 hides it.

I'm keeping this a pure rename. I'm not folding the ifs into a switch or changing the bian parameter. The ifs don't overlap, because bian can equal only one of the strings. A value outside L/T/R/B still leaves all four widths at 1, and the existing comment states that already. The order of arguments to DrawBorder has to stay left, top, right, bottom, so I'll check that each renamed variable sits beside its //Left, //Top, //Right and //Bottom comment. Since these are locals, no caller is affected and the public signature stays as it is. In the QR method, imageImage becomes image. The one local is used on two lines, the Write call and the return, and both must change together.

Nothing here changes behaviour, so a test only needs to confirm that nothing shifted. One way: paint a panel with each bian value, plus one unknown value, and compare which edges carry pixels in the expected colour. Another: check that the QR helper still returns a non-null bitmap for a sample string. A clean build confirms that no old name is still in use.